Several variables in the phone app and data-access code have names that misstate what they hold. Examples are a program called "story" and downloaded m3u playlist text called a file path. That misleads anyone reading the save/resume code. They should be named for what they actually contain.

In the serializer, WriteToDocument takes an IProgramViewModel but calls the parameter story. It writes program.Id, Title and AdditionalInformation as child elements of the document root. The doc comment even has to warn that the parameter "is named story but holds a program". Renaming the parameter to program makes that warning pointless, so I trim the comment. I keep the part that matters: the element names must match what PopulateFromDocument reads, or a resumed program comes back empty.

The same mix-up shows up where the app serializes and deserializes on tombstone and resume. There, ProgramViewModelSerializer instances are held in variables named storySerializer, so I rename them to programSerializer. In the data-access download callback, the result of ReadToEnd is the playlist text, not a path, so m3uFilePath becomes m3uFileText. These are purely local renames. The element strings "Id", "Title" and "AdditionalInformation" stay unchanged, so saved state remains compatible. No behavior changes.